The loops that fill dataGridView2 and dataGridView3 from the JSON result array wrap every field lookup in an explicit object cast before calling ToString. The casts add noise to blocks that are already long and repeated several times, and they make readers wonder whether the cast changes behaviour. I want those lookups to read as plain field access, with exactly the same output. Every grid cell should get the same text as now. A missing KMCJ field should still leave an empty score. Nothing else in these loops should change.

Today each loop over resultarr casts the element to JObject as t1. It then reads fields such as KSH, XM, BMH, SMZT, ZZDM, BJ, KC, ZH and KMCJ, and in the dataGridView3 loop STBH, STMC, PYCJ_1 and PYCJ_2. Every read is written as t1["KSH"] cast to object, followed by ToString(). The resulting strings fill the grid cells, and ZZDM also goes through getzzmc. Why the cast is there is unclear. It does no work I can see.

I need to be sure that dropping the cast keeps the output the same. The indexer returns a JToken. ToString() on a JToken, whether called through an object reference or directly, dispatches virtually to the same override. Without the cast, the call resolves to that same parameterless override, not to one of the overloads that take formatting arguments. So every cell should get identical text. Null behaves the same too. If a key is absent, the indexer probably returns null, and calling ToString on null throws a NullReferenceException either way.

That null point matters for KMCJ. Its read sits inside a try whose catch swallows the exception and leaves skmcj as an empty string. The cleanup has to keep that block as it is, so a record with no score still shows a blank instead of crashing the loop. The other fields are read with no guard, and a missing one throws now and will still throw afterwards. I am not changing that here. Tightening error handling is a separate decision and would mix a behaviour change into what should be a purely cosmetic one.

I considered going further. The four near-identical dataGridView2 loops could share one helper, or the reads could use Value<string>() or a null-conditional form. Each of those changes behaviour at the edges. Value<string>() converts differently for some token types. A null-conditional read would turn today's exceptions into null cells, and that would silently change what the uncaught fields do. Merging the loops would touch a lot of code in one step. The smallest edit that removes the noise is to drop the cast and call ToString on the indexer result directly, so that is what I am doing.

The edit is mechanical, but it has to cover every occurrence. That means all four dataGridView2 loops and the single dataGridView3 loop, including the KMCJ read inside each try. If one cast is left behind, the code keeps two styles and the next reader will wonder whether the difference matters. The rest of each loop stays exactly as it is: the row adds, the cell indices, the SMZT branch that sets the checkbox column, and the getzzmc lookup. I should still search the rest of the file for the same cast pattern, in case another loop not covered here reads JSON the same way.

A test should pin down that the cleanup is invisible. I would feed a small result array through one of these loops, with one record that has every field and one that lacks KMCJ. Then I would check that each cell in dataGridView2 matches the source string values, that the record without a score gets an empty string in the score position, and that the loop does not throw for it. A similar check on the dataGridView3 loop should confirm that KSH, XM, STBH, STMC, PYCJ_1 and PYCJ_2 land in their cells unchanged.